The connection line rotation test is hard to follow and mixes concerns. In the middle of checking turns and connectivity it clicks a block's button and asserts that it becomes pressed. That is unrelated to the line's behaviour and makes the test brittle. Several steps also carry no explanation: why a quick second click is ignored, what the later turn is for, and why a click on the line's end counts as hidden. The test should cover only the line and read clearly.

The test clicks the line, runs 0.1 s and clicks again, then expects a 90-degree turn, all blocks connected and two "slide loop" sounds. Right after that it grabs blocks[0].GetGuzik(), clicks it and asserts IsPressed(). That button check belongs to whatever tests the button. Here it only couples the line test to button behaviour, and pressing it could affect later state. I'll drop those three lines. The assertions that follow (another turn with 0.55 s run, four "slide loop" counts, every CylinderGlowScript showing the ConnectionLineNOT_CONNECTED material) don't depend on the press as far as these lines go, though I should confirm nothing later relies on a pressed button.

The rest is comments, not logic. I'll note that the second click arrives during the 0.3 s turn and is ignored, which is why only one 90-degree turn is expected. I'll mark the third turn as closing the path again before the mover slides a box over the line and back. In the visibility test, the old comment says the line's end is clear but its middle is hidden. I'll reword it to say the click lands on the clear end, while the point the line samples on arrival lies behind the box over the third box. That explains why it stays unconnected with zero "slide loop" counts. Existing assertions stay the same.